When a block property inside a page is marked for custom translation, its value is read from the page instead of from the block that holds it. The exported text is then wrong or missing. Custom-translated properties nested in blocks should export the block's own stored value.

While iterating a block's data properties, the code sets propertyValue.Data. If customTranslation is true, it calls GetCustomValue(page, blockDataProperty, dataType). That looks up the inner property name in the page's property collection. The page probably has no property by that name, or a different one with the same name, so the value comes from the wrong source. Non-custom properties are already read correctly through block.GetPropertyValue.

The fix is to read custom values from the block itself. I'll take block.Property[blockDataProperty.Name], call SaveData(block.Property) on it and cast the result to string. That gives the serialized form that custom translation expects. I'm not simply passing the block into GetCustomValue because its signature takes the page, and other callers probably still rely on that behaviour. One edge case: if SaveData returns null, the existing null check still skips adding the value, but nothing guards against the name being missing from block.Property before SaveData is called on it. A test should pin down that a custom property nested in a block exports the block's saved data, not the page's.